A student with a pending forecast charged to another client, with the student set as its related client, is not reported as having removable forecasts. That forecast should count, so the student can be processed like any other client with pending removable forecasts.

The check behind ClienteConPrevisionesCobroEliminables builds a query with two subqueries. One counts pending prevcobros whose icodclirelacionado is the client. The other counts lineprevcobros lines whose icodclirelacionado is the client. Both compare lower(origen) to @codigo, which is the client code. It should be the literal 'cli'. Because origen holds a text value such as "cli" and never the numeric code, the related-client branches never match. A forecast made for a payer on behalf of a student is therefore never seen as the student's. The fix is to compare against 'cli' in both places and leave the other conditions as they are: not cobrado, not impagado, not in a remittance, and no line related to a different client.

The test creates two clients, a payer and a student. It records a pending forecast with origen "cli" for the payer, with icodclirelacionado set to the student. It then asserts that the student has removable forecasts. The forecast has no lines. It should probably pass through the header-level subquery, though that still needs a run to confirm.